Export is broken in two ways. It does nothing unless a new project has just been created, so users with an existing project open cannot export at all. When it does run, it does not write a copy: it reopens the project at the chosen location and schedules the old folder for deletion. Export should work whenever a project is open. It should save a copy in the Macintosh format (a "name.gameproj" folder) wherever the user picks, and leave the open project where it is. Setting the primary screenshot should also write primary.png into the project's own screenshots folder.

Right now `Export` returns early unless `_lastNewProjectFolder` is set. Inside an async `UIThread.Execute` it shows the `SaveFileDialog`, then fetches the engine and current scene. It calls `CleanupLastNewProject`, opens a `NewProject` built from the game's project path and the dialog's file name, and records that path as the next cleanup target. That is a "move the temporary new project" routine, not an export. It ties export to a state most users are never in, and it swaps the project the user is editing.

I want the only guard to be whether a `Game` is loaded. The lambda becomes synchronous: it only shows the dialog and captures `dlg.FileName`. After it, if a name was chosen, I call `SaveProject(fileName, IO.XMLStorage.Instance, true, GameProjectFileFormat.Macintosh)` off the dialog callback. Cancelling leaves `fileName` null, so nothing is written. Engine and scene lookups are no longer needed. I still need to check what the `true` argument means to `SaveProject`. The open project's path, `IsSaved` and `IsNewProject` should not be changed by an export, and if that flag doesn't guarantee it, the save path needs adjusting. `_lastNewProjectFolder` and `CleanupLastNewProject` may have no callers left, which also needs a look.

The two screenshot paths build `savePath` from `ProjectDirectory`. The project loader now works from full file paths, so I switch both to `FullProjectPath`. This matters beyond where the file lands. The `savePath != anyPath` and `savePath != resource.FullPath` checks skip the copy when the chosen file already is primary.png, and they only work if both sides are full paths.

Tests should cover four cases:
- Export with no game returns without a dialog.
- A cancelled dialog writes nothing.
- A confirmed export produces a Macintosh-format copy at the chosen name, while the open project's location and saved state stay as they were.
- Picking the existing primary.png as the screenshot does not copy it onto itself.